Several names in the head-replacement code say the wrong thing, and this makes the calibration hard to read and easy to get wrong. The shared helper that fetches a renderer's mesh is called as if it only handled hands, but head and face code relies on it too. In the head fitting, the reference bounds loaded from data are named as if they were the live mesh's "old" bounds, while a separate value really holds the live bounds. Other locals are single-letter abbreviations. I want names that match what each value is. Runtime behaviour and error messages must not change.

The bounds lookup falls back to PspAssets.HandMesh(renderer) and checks that the result is named "Floater Head". The eye overlay code uses the same helper to find the "Floater Face Stun" style meshes. The helper itself has nothing to do with hands. It returns the SkinnedMeshRenderer's sharedMesh, or otherwise the MeshFilter's sharedMesh, or null. Anyone reading a head calibration path that calls "HandMesh" will assume a bug or a copy-paste leftover. I'll rename it RendererMesh and update every caller in the same pass. It's internal, so a rename is cheap. Keeping HandMesh as a forwarding alias would leave the misleading name around to be picked up again.

The bigger readability trap is in the face replacement. oldBounds is f.sharedMesh.bounds, meaning the live mesh on the renderer. Right next to it, oldMin, oldMax and oldSize come from data.referenceBounds, the Blender reference. Both are prefixed "old", so the scale line reads as one "old" size divided by another. In fact it is the live diagonal over the reference diagonal, which is exactly what the comment describes: a live 0.5 over a reference 2 gives 0.25. I'll rename the three reference values to referenceMin, referenceMax and referenceSize. referenceCenter already uses that prefix, so the whole family will match. I'm leaving oldBounds alone for now. It is the mesh being replaced, so "old" is defensible, and it's used in several places.

With the new names the per-axis check reads correctly. For each of the three axes, the live size divided by referenceSize[i] times scale must be within 0.05 of 1, or it throws the "Head axes/bounds differ" exception. I'm not touching the comparison, the threshold, or the finite/1e-5/100000 bounds on scale. The messages must stay byte-identical, because anything matching on them should keep working.

The vertex loop builds vv, nn and uv and assigns them to m.vertices, m.normals and m.uv. I'll call the first two vertices and normals. I need to make sure the new local names don't collide with anything in scope. Inside this try block, m is the Mesh and d is the PspMeshData, and d.vertices and d.normals are only reached through d, so plain locals named vertices and normals are fine. The order stays the same: vertices, normals and uv first, then triangles so indices are in range, then RecalculateBounds, RecalculateTangents, and UploadMeshData(true). That order is load-bearing, and the comments already explain why.

The same clean-up applies in the portrait code. There, a flutter step result is named speed but is really a wind acceleration along head.right. In the flash material setup, base_ and stateful are really the base colour and the resting emission. Renaming those to wind, color and emission is consistent with what I'm doing here. Before finishing I still need to search the whole project for any remaining HandMesh references, including reflection or string lookups if any exist. A missed caller would be a compile error, but a string lookup would fail silently.

Since nothing behavioural changes, tests should pin behaviour rather than names. A calibration test with a reference diagonal of 2 and a live diagonal of 0.5 should still yield a 0.25 scale. Mapped vertices should be centred on the live bounds centre. A stretched axis beyond 5% should still throw the same InvalidDataException. The mesh lookup should return the skinned shared mesh when present, fall back to the MeshFilter, and return null when neither exists.